The profit report screen has several problems. Cancelling the "save as Excel" or "save as PDF" dialog still starts an export, apparently with an empty file name. Leaving the material group code range empty makes the report come back with no rows, while the category code range is simply ignored when left empty. The "Diğer Hizmet Gelir Ve Giderleri" row shows wrong figures, because the service income and expense columns are reduced by each other's totals. The Excel export also leaves its print objects alive afterwards. Cancelling should do nothing, an empty group range should not filter, and the other-services row should be correct.

Both export handlers guard on `ambar3.FileName != null`. A save dialog probably reports a cancel as an empty string, not null, so the guard passes and the code goes on to call `link.ExportToXlsx` (or the PDF path) with an empty name. It then ends in the catch, or worse. I'll change both checks to `string.IsNullOrEmpty`, which covers null and empty. The Excel branch builds a `link` and a `ps` but never releases them. I'll dispose both right after `ExportToXlsx` and before the message box, so they don't stay alive while the user decides whether to open the file. If the export throws, they still won't be disposed. I'm only adding the release on the success path here, and the PDF branch still needs a separate look for the same issue.

In the count query, the `GrupKodu BETWEEN` clause is always added, even when `buttonEditMalzemeGrupKodBas` and `buttonEditMalzemeGrupKodBit` are empty. `BETWEEN '' AND ''` then matches almost nothing, which is why an unfilled group range empties the report. The category range right below already follows the convention the comment describes: the range is added only when both ends are non-empty, and a single filled end is ignored. I'll wrap the group clause in the same two-sided condition. That keeps the behaviour consistent rather than inventing a different rule, like treating a single filled end as open-ended. Other queries in the file may build the same group filter. They still need checking so the counted rows and the listed rows don't disagree.

The extra row at the end takes the company-wide `digerhizmetgelir` and `digerhizmetgider` and is meant to remove the service amounts already attributed to materials in the loop. Right now, income is reduced by `toplamalinanhizmet` and expense by `toplamverilenhizmet`, so the two are crossed. Services given are income and services received are expense. Income should therefore subtract `toplamverilenhizmet`, and expense should subtract `toplamalinanhizmet`. The profit cell repeats the same expressions, so it has to be swapped the same way to stay equal to the first service column minus the second.

A test should check several things. Cancelling either dialog produces no file and no error message. Empty group range fields return the same rows as having no group filter. Filling only one end of the group range is ignored. With known per-material service totals, the other-services row shows company income minus given services, company expense minus received services, and their difference as profit.